The hardware-configuration code for the DVP I/O scan and module status display no longer builds against the current communication and status-indicator libraries. It uses enum member names that those libraries do not define for the result status, the run and error indicator states and the CPU stop state. It also uses an unqualified `RegisterDataInfo` that is ambiguous. This file, and the related HWConfig and device files, should compile again without changing behaviour. A successful scan must still be recognised as success, and each module must still show the same run, stop, warning, error, normal or hidden indicator as before.

Today this file decides almost everything by comparing against `ResultStatus.Pass`. The left and right AIO scan handlers, `FinishScanDVPLeftAioModuleAsync` and `FinishScanDVPRightAioModuleAsync` all do this. So do the early exits in the scan loop that return true on success, and the CR error-code and firmware-version callback. The status-indicator code builds the protocol module with `STATUS_RUN.NONE`, switches on `CPUStatus.Stop`, and sets `STATUS_ERROR.WARN`, `OK` and `CRITICAL`. None of these names matches what the enums now expose. `RegisterDataInfo` is also written unqualified, and it probably resolves to more than one type across the imported namespaces.

The fix is to use the member names the enums actually have, member for member. `ResultStatus.Pass` becomes `Success`. `STATUS_RUN.NONE` becomes `HIDE_ICON`, since that is the "no run light" state. `CPUStatus.Stop` becomes `STOP`, and `STATUS_ERROR` maps `OK` to `NORMAL`, `CRITICAL` to `ERROR` and `WARN` to `WARING`. That last name is spelled this way in the enum, so I use it exactly as it is. For `RegisterDataInfo` I write out `PelreLin.DranoVel.Communication.CommProcessMgr.RegisterDataInfo` everywhere it appears. That covers the send list, the `TaskCompletionSource` tuple, the local `OnFinished` handler, the return types and the `new` calls in the two CR lookup helpers, and the parameter of `DVPModule_OnFinishGetCRErrorCodeAndFWVerValueEvent`.

I could add a using alias at the top instead of spelling out the full name. One of the other files does that for `ResultStatus`. I could also drop one of the conflicting imports. Removing an import risks breaking other references in this large file. Full qualification at each use is noisier, but it touches only these declarations and leaves no doubt about which type the event signature expects. That matters, because the local handler has to match the communication manager's delegate exactly.

I must keep the mapping meaning-preserving. Every place that checked `== Pass` must check `== Success`, and every `!= Pass` must check `!= Success`. One slip would flip a scan from "finished" to "failed". The scan loop reads `tcs.Task.Result.resultStatus` right after awaiting. It returns true only on success, and in the first case only when `CanConfigLeftSideModuleOfCPU` is false, so those conditions stay exactly as they are apart from the member name. In the CR callback, a non-zero error code still sets the error indicator and is added to `errorCodes`, and zero still sets the normal indicator. The fallback branch that finds a module still sets it to normal. The CPU switch handles only `Normal` and `STOP`. Other statuses leave the run indicator as it was, and I keep that as it is.

The same renames appear in the neighbouring HWConfig files: `FieldbusType.EtherCAT` and `EtherNetIP`, `UserAction.Cancel` and `Ignore`, `RegisterType.Unknown`, the indicator members, and `DeviceStatus.RUN` and `STOP` on the device side. The initial-value writer changes from `ResultStatus.Sucess` to `Success`. Those need the same care. Any remaining references to the old names elsewhere in the project still need a search before this builds cleanly.

A test should pin the behaviour rather than the spelling. A scan finished with a success result should return true from the finish helpers, and any other result should return false. A module with a non-zero CR error code should end with `STATUS_ERROR.ERROR`, and one with a zero code should end with `NORMAL`. A device known by serial number should start with the run icon hidden. `CPUStatus.Normal` should yield `RUN` and `STOP` should yield `STOP`, and a device warning should yield the warning state unless an error is also present.